In the time-picker activity, the click handlers that step the start and finish times up and down all use a local variable called `m`, even in the handlers for seconds and hours. When reading the code, `m` looks like "minute," so the second and hour handlers read as if they adjust the wrong field. This makes the wrap-around logic harder to review and easy to misedit. The local in each second handler should read as seconds, and the local in each hour handler should read as hours. How the buttons behave must not change.

Each handler in question follows the same pattern. It reads the current value from its text view with `Convert.ToInt32`, increments or decrements it, wraps it back into range, and writes it back with `ToString`. The second-plus handlers (`startSecondPlusBtnClicked`, `finishSecondPlusBtnClicked`) subtract 60 when the value goes above 59 and add 60 when it drops below 0. The hour-minus handlers add 24 when the value is below 0 and subtract 24 above 23. The second-minus handlers add 60 below 0 and have their own upper check. Every one of them names the working value `m`.

The trouble is only the name. `m` fits the minute handlers, which probably use it as well, but carrying it into the second and hour handlers suggests copy-paste from the minute code. A reader checking an hour handler has to confirm that the 24-based arithmetic really applies to hours, because the variable name points elsewhere. The doc comment on `startHourMinusBtnClicked` says decrementing from 0 gives -1 and wraps to 23, and that description sits awkwardly next to a variable that reads as minutes.

I plan to rename the local to `sec` in the four second handlers (start and finish, plus and minus) and to `hr` in the two hour-minus handlers (start and finish). I considered pulling all of these into one shared helper that takes a text view, a step, and a modulus. The handlers are clearly near-duplicates, so that is tempting. However, it would change the structure of a file whose behavior should stay fixed, and it would fold together handlers whose bounds checks are not identical. A plain rename stays strictly mechanical and can be reviewed by eye. I am keeping every comparison, constant, and assignment exactly as it is, so the only difference is the identifier.

The things to watch are scoping and completeness. Each `m` is a method-local, so renaming it inside one handler cannot collide with anything in another handler or with a field. I do need to replace every use in a method: the declaration, the increment or decrement, each comparison, each adjustment, and the final `ToString`. If I miss one, the code either fails to compile or silently refers to something else. I am leaving the minute handlers with `m`, since there the name is accurate. Any other hour or second handlers in the file, such as an hour-plus handler, still need a look to see whether they use the same misleading name. The existing doc comments describe behavior rather than variable names, so they stay correct as written.

Nothing outside these methods depends on a local variable name. No other file should need to change, and the text views and button wiring stay untouched.

Because behavior must stay identical, a test should pin the current outputs rather than any new ones. For the second-plus handlers, it should check that 59 steps to 0 and that a mid-range value steps up by one. For the second-minus handlers, 0 should step to 59. For the hour-minus handlers, 0 should step to 23 and 23 should step to 22. Running the same cases before and after the rename confirms the change is purely cosmetic.